Several report features fail in everyday use. When a report is opened from the menu (the runtime view), no unit tree appears, so "输出" cannot compute for a chosen department or person. Save-as on a report stops with "取编码错误" and writes no copy. A brand-new, empty report cannot get its first row because "插入行" fails when the sheet has no active cell. I want reports to compute on the node selected in the unit tree, both from the table-compute node and from the menu, save-as to write the copy, and empty reports to accept rows, each covered by a test.

LoadControl is the place that moves toolStrip3 into the grid and fills tvMain. Today it runs only for the data, publish and interface modes. Design and view modes skip it, so a report opened as a runner in view mode has no tree, and the output button has no selected node to compute on. I'll add iView to that condition. I'll also dock panel1, which holds the tree, on the left through AddDockControl, so the tree is visible next to the grid, as in the report library. The runtime class that handles the menu open sets OpenType to 1 and calls base.Create. By then the controls were already loaded in design mode, so I'll call LoadControl again there, before LoadData, to build the unit tree for view mode.

Save-as takes its code from BizCommon.GetCodeColNextCode through the ref flag succeed, and then bails out with "取编码错误" when the check on that flag fires. Save-as never gets past that point, so the check is read the wrong way round. Probably the flag's sense is the opposite of what its name suggests, so I'll flip the condition and confirm that against GetCodeColNextCode. I'd rather not touch the helper itself, because other callers probably depend on its current contract.

For new reports, the section lookup and the row insertion both read sheetRpt.ActiveCell.Row.Index. A sheet with zero rows has no active cell, so that dereference fails before anything is inserted. ActiveRowIndex exists even when there are no rows, so both places should use it. The 1-based iRow arithmetic stays the same: index plus one. I'll keep the comments saying why ActiveCell is avoided.

The tests need seed data: two departments, 01 with two people and 02 with one, in BIZ_DEP_BASEINFO and BIZ_PSN_BASEINFO. The seeded report 部门人数 puts the department code in A2 and the head count in B2. The first test calls the business entry A678DD7D-… to open frmReportEditWithDB. It selects the first department under the root and calls Compute, then expects "01" and "2" with no messages. The second test opens the report through Agent.OpenRuntime, hosts it in a form and sends an @OPEN message. It expands department 02, selects its first person and clicks "输出". That should leave 王五 selected and give "02" and "1", which pins down that a person node computes on its department. The third test drives save-as through a small subclass that exposes ItemSaveAs_Click. It fills frmSaveAs with code R02, the new name and type 01, then checks SYS_RPT has exactly one R02 row with the new description and that TREENAME MAN carried over. The fourth test inserts a SYS_RPT row with an empty EXPRESSION blob and opens it in design mode. It asserts RowCount is 0, clicks "插入行", then expects rows and shtTag's current item to be Normal.

I'll add two small helpers: one finds the first control of a type, and one finds a ToolStripItem by its text. The tests locate the tree and buttons that way instead of through field names. That keeps them tied to what a user sees.

Edge cases: design mode must still skip LoadControl, or the designer would grow a tree and dock panel. A second LoadControl call in the runtime path could wire tvMain_NodeMouseDoubleClick twice if LoadControl had already run in a tree-filling mode. I'll check whether the design-mode first pass really skips it, so the handler is attached only once. Each test closes its form so messages from one don't leak into the next.